Two upload problems need fixing. First, if Outlook shuts down or the user cancels while a mail's files are going up, the mail is still marked as uploaded, so later folder uploads skip it even though its metadata never reached the server. A stopped upload should leave the mail untouched so it is taken again next time. Second, a filename prefix containing a dot, which the prefix box allows, cuts the remote file names short at that dot. The full base name must be kept, followed by the file's extension.

After the file sets are built, the per-mail upload calls UploadInternal and then, without condition, sets UploadedToDalvilioPropertyDescription on the mail through a RedemptionMAPIPropertyAccessor. GetMailsToUpload reads that flag to skip mails in later folder uploads. UploadInternal returns void. Its data-file loop checks cancellationToken.IsCancellationRequested at the top of each pass and just returns. The caller cannot tell a stopped upload from a finished one, so the flag gets set anyway. Data files may be on the server while none of the metadata files, which the server reacts to, have been sent, and the mail is never offered again.

I will have UploadInternal return a bool. It returns false from the cancellation check in the data loop and true at the end, after the metadata files. The caller returns early on false and leaves the flag unset. I prefer this to checking the token again in the caller after the call. A cancel that arrives once the metadata files are under way does not stop them: this path runs on to the end and returns true. A second check in the caller would leave a mail unflagged even though everything had reached the server. The bool says what actually happened. I am rewording the comment above the flag and the summary of UploadInternal to match.

The naming fault comes from Path.ChangeExtension. It treats everything after the last dot in RemoteBaseFilename as an extension and replaces it. With a prefix like "T.something", the part after the dot is thrown away and ".msg" or ".txt" takes its place. Remote names are then cut short, and different sets can probably end up with the same name. The base name never carries an extension of its own, so plain concatenation is right: RemoteBaseFilename plus Path.GetExtension of the local data file, and RemoteBaseFilename plus ".txt" for the metadata. Both call sites need the change, or the data and metadata names drift apart.

Stopping in the middle also has to be seen by whatever raises the completion callback. When the cancel lands during the last task, the loop that drives the tasks probably still reports Success. That needs a look and a matching early exit there. Otherwise the UI reports success for a mail that was left unflagged on purpose.

Tests should pin down two things. The first is a stop after the first of two data files in the last task. It must leave the mail unflagged and must not report Success. The second is a prefix with a dot in it. The remote names must keep the whole prefix, with the expected extensions in order: data files first, then the .txt metadata. Data and metadata must still share a base name, and the number of distinct base names must still match the number of sets. The existing upload tests can simply run with a dotted prefix and check full remote names rather than only their extensions.